The logic that copies the screen row stop into the calculation and chart row ranges is duplicated: ProjectData2 calls CopyRowStop and ChartNotesWriter calls LimitFix for the same job. Both should share one routine, so a fix to row-range handling reaches both places and the working span stays consistent.

Right now ProjectData2 fills _parameters.CalcRows and _parameters.ChartRows from _parameters.RowStop through its own CopyRowStop. ChartNotesWriter does the same copy through LimitFix. ProjectData2 then sets First and Last so the span covers whichever range is wider. Two private copies of one rule can drift apart. If CalcRows and ChartRows end up built differently in the two classes, the chart notes could read a different row span than the project data. I want both callers to go through a single ControlChartRules.SetRowRange. I'm choosing that over keeping either local helper, because neither class is a natural home for a rule both depend on.

I still need to check that CopyRowStop and LimitFix actually behave the same, including how they clamp or handle an empty RowStop. SetRowRange has to keep whatever both rely on. After that the old helpers can probably go, once I confirm nothing else calls them. A test should feed the same RowStop through both paths. It should assert that CalcRows, ChartRows, First and Last match, covering the case where ChartRows.Last is greater than CalcRows.Last.